If the game launches with music switched off, turning music back on from the home view's music button plays nothing until something else starts a track. Switching music on should start it right away, even when it never started during this session.

ToggleMusic in SoundManager only flips the preference and calls musicAudio.UnPause() when going from off to on. That works when music was playing and then got paused. But when the game starts with music off, nothing ever assigned a clip to musicAudio, so there is nothing to resume. Unpausing an empty source stays silent. The fix: after unpausing, if musicAudio.clip is still null, call PlayMusic(musicName) so the current track starts properly. I check the clip rather than isPlaying because a paused source with a clip should resume from its position, which the doc comment promises. Only the never-started case needs a fresh start. Probably PlayMusic also checks the preference, so setting the pref first matters.

The test opens level 1 with MusicPreference 0, waits past startup, and checks musicAudio.isPlaying is false. It then taps "Music" and expects it to play, with no engine errors.